Printing a table report built from two loggers whose reading times differ fails. The table has empty cells where one logger has no reading at a given time. Those cells should print blank, and the report should paginate normally like any other table.

In the printing code, CellText gets the cell value through property.PropertyFetcher. When a Converter is set, it always passes that value through Converter.Convert. For a table merged from loggers with offset times (one starts at 8:00, the other at 8:01), some rows have no reading for one logger, so the fetched value is null. Probably the converter does not expect null and throws, or turns it into something other than an empty string, so the grid print template cannot be built. My fix is to skip the converter when the value is null. The null then falls through to Convert.ToString, which already gives an empty string, and that keeps the cell blank. Changing every converter to accept null would touch more code and still depend on each converter getting it right.

The test builds a PhantomReport with two datasets offset by one minute and wraps them in an MTGrid. It binds Grid.ItemsSource to the table's List by hand. It then asserts one page whose visual is a Border wrapping a GridPrintTemplate.